The public static field that names the arrow's end-X XML attribute has a typo in its identifier ("Endt" instead of "End"). Every other arrow attribute name is spelled correctly, so this one is easy to mistype and hard to find. Please correct the identifier. Keep the attribute string written to and read from XML exactly as it is, so existing saved files still load.

The class declares public static readonly strings for each XML attribute. One of them, ArrowEndtXAttributeName, carries a stray "t", unlike its siblings ArrowStartXAttributeName and ArrowEndYAttributeName. The field is used in two places in this file: the writer that emits ArrowEnd.X, and the reader that looks up node.Attributes to rebuild the arrow end point. The identifier and its stored value are two separate concerns. The value "ArrowEndtX" is what already sits in persisted documents. If I fixed the value as well, every file saved earlier would lose its arrow end X on load, because the reader's lookup would return null and the coordinate would silently stay at its default.

So I rename only the identifier to ArrowEndXAttributeName and update both call sites. The string stays "ArrowEndtX". Since the field is public, other code in the project may reference the old name and would stop compiling. That still needs a search before the rename lands. A round-trip test should write an element, confirm the attribute is still called "ArrowEndtX", and read it back so that ArrowEnd.X is preserved.